Loading a WeightIntervalPriceToCountry by weight interval ID and country ID looks up a column named intIDPostageInterval, while the other constructor uses intIDWeightInterval. The lookup should match on the same weight-interval column so it finds the correct price row.

Right now the constructor taking IDPostageInterval and IDCountry calls LoadByForeignKeys with the property names intIDPostageInterval and intIDCountry. Even the summary comment points out that this differs from the other constructor, which uses intIDWeightInterval. The weight-interval foreign key is probably stored as intIDWeightInterval, so this lookup either matches nothing or fails on an unknown column. I'll switch the first property name to intIDWeightInterval and update the summary to say both constructors now agree. The parameter name IDPostageInterval is confusing, but I'm leaving it so callers don't change, and the value passed is still the interval ID.

I could drop the comment, but it's worth keeping a short note because the parameter name suggests a different column. I should check that nothing else depends on a property called intIDPostageInterval. A test should load a record by interval and country through this constructor and confirm it matches what the other constructor loads for the same row.